After the config tables load and are linked, every daily bonus day has no reward box, so the daily bonus offers nothing. Each day row in the data already carries its box id, drop rate, reward and count range. After loading, each day should hold a box with the rewards of every row that shares its box id. Then the daily bonus window and the claim logic have something to give out.

Today `dailyBonusDays` is read from the "dailyBonusDays" key as `DailyBonusDay` objects. Nothing ever fills their `boxes`, and `Link()` never touches them. The reward fields live in those same rows (boxId, dropRate, reward, countMin, countMax). My plan is to read the key a second time, as `DailyBonusReward[]` under another property with the same `ConfigProperty` key. That gives a typed view of the rewards without reshaping `DailyBonusDay` or the data. I still need to check that the loader accepts two properties bound to one key. Then, in `Link()`, for each index I collect every reward whose boxId equals that row's boxId. I wrap them in one `DailyBonusBox` and assign the list to `dailyBonusDays[i].boxes`. `Link()` already needs System.Linq for `Where`, and I should confirm it is imported.

Edge cases: either array may be null, or they may differ in length. I loop to the smaller of the two lengths, counting a null array as zero. Any day beyond that bound gets no box. Sharing the same reward objects between days with the same boxId is fine as long as callers only read them. The data-tables test should assert that every loaded daily bonus day ends up with a non-empty `boxes`.